In the iCloud branch of PhotoCompletenessText, a boolean local named `it` stands for "exactly one photo". The sentences it builds also contain the pronoun "it", so the code is hard to read and easy to get wrong. The local needs a name that says what it means. The generated text must stay exactly the same.

When `c.RecordedInICloud` is positive, the code sets a bool `it` to whether the count equals 1. It then uses `it` six times inside one interpolated string to choose between singular and plural wording. Several of those choices output the literal word "it", so the code reads as `(it ? "it" : "each")`, and it is hard to tell the flag from the pronoun. That makes future edits to the wording risky. I'll rename the local to `one`, because it states the condition directly, and update every use, including the argument passed to `HowToSaveTheRest`.

This is only a rename. The condition, the string literals and the `culture` passed to `string.Create` all stay the same, so no other code needs to change. Any existing tests on this sentence should still pass. If none exist, a test should check the exact text for a count of 1 and for a count above 1, so a slip during the rename would be caught.